Many C# source files across the measurement code pull in namespaces they never use through stale `using` directives. This makes the real dependencies hard to see, clutters builds with warnings, and keeps modules coupled on paper. The goal is to tidy the imports so each file lists only what it needs, with no change in behaviour.

This file imports a long run of BriroDor.Application sub-namespaces: DisplayCatalog, InstrumentProfiles, SoftPanelState, ZoomModel, ToolsCatalog, SystemsCatalog, MeasStructure and MeasStructure.MeasurementCatalog. It also imports BriroDor.Vsa.Physics and BriroDor.DataLib. None of these is probably referenced anywhere in the body, so each is dead weight and an implied dependency that does not really exist. I keep ResourceCatalog, Agilent.Physics, Utils, TMFramework, GpsaTypes and GpsaEngine, and I do the same sweep across the other measurement files rather than one file at a time.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods hide easily, because no type name shows where they come from. Ambiguity can also shift once a namespace goes, so that an unqualified name now binds to a different type. I could suppress the warnings instead, but that leaves the coupling in place. The check is a clean build of every touched project with no new errors and no change in which overloads are picked. No behavioural test is needed.